When an xref lot line is trimmed against a host edge, the trim point can be wrong. If an early segment of the host edge, extended, would meet the lot line, that point is used even when a later segment of the same edge actually crosses the lot line. The trim should use the real crossing whenever any host segment provides one. It should fall back to an extended-segment meeting point only when no segment truly crosses the lot chord.

Right now the loop over hostPlanSegs handles one segment completely before it moves to the next. For each segment it first calls IntersectWith on the lot line `layer` and `hostLine` with `plane`, which gives exact crossings, and filters those points. Then it calls IntersectWith with Intersect.ExtendBoth and runs the IsPointOnSegment2d filter on the lot chord. An extended hit from the first segment can therefore be accepted before a later segment's exact crossing is ever tested. The comment says the extended pass runs only when no exact crossing lies on the lot chord, but that holds only within a single segment, not across the whole edge. A concrete case is the polyline (10,-2), (5,-2), (5,1), (-3,1) against the lot chord from (0,-5) to (0,5). The first segment, extended, meets the chord at (0,-2). The third segment crosses it at (0,1), and that is the point the trim should use.

The smallest fix that keeps the filtering body unchanged is to wrap the foreach in two passes. Pass 0 makes only the exact IntersectWith call and pass 1 makes only the ExtendBoth call. Exact crossings on every segment then take priority over any extension. The alternative is to collect candidates into two lists and choose between them afterwards, but that would duplicate the flattening and filter logic. I still need to check that the shared `pts` collection does not carry points into the wrong loop within a pass. A test should build the polyline above, collect its plan segments through the proxy, and assert that the hit is (0,1) within tolerance.